The CompositeControl sources rely on names like FlightState, FuturePro.FlightCache, ChartConfigEunm and the Bratenor input types resolving implicitly. That is ambiguous or fragile. These references should bind unambiguously to the intended Weldalio types so the project builds reliably, with behaviour unchanged.

In this file, the checkbox-sync code checks FuturePro.FlightCache.flightState == FlightState.Logined. It relies on FuturePro and FlightState resolving through the surrounding namespaces and using directives. That is probably ambiguous now, since another namespace or type in scope likely also exposes a FuturePro or FlightState. So I pin both down. I add a using alias that maps FlightState to Weldalio.Sdk.FuturePro.FlightState, and I fully qualify the cache access as Weldalio.Sdk.FuturePro.FlightCache. Aliasing per name, rather than adding broad namespace imports, keeps new collisions from appearing. The logic itself is unchanged: when logged in and TradeCallerManager.Main?.BrokerAccount is non-null, the checkbox updates, and otherwise it keeps its state.

The same treatment goes to sibling files. They get aliases for ChartConfigEunm, BratenorKeyInput, BratenorMouseInput, BratenorBurying and PageNames, and one drops unused usings. A build of the project is the main check, plus a test that the checkbox still only updates when flightState is Logined.